The backup tool's local copy step cannot be exercised by the new cross-platform tests. It builds destination paths with a hard-coded backslash, so it breaks off Windows. It also still uses the old store config type, not the one now in the shared desktop models. Local copies should land in the right folder on any OS.

Right now LocalBackupService takes a Desktop.Common.StoreConfig. When it copies each file, it builds the destination by joining destinationLocation, a literal "\\" and file.Name. On Windows that works. Under Mono or on Linux, where the backup tests probably run, the backslash is not a separator. FileInfo then points at a sibling file whose name contains a backslash, so the Exists check and the copy miss the folder. Path.Combine fixes this and is the standard choice, so I won't add a separator of my own.

The config type is moving to Common.Desktop.Models.StoreConfig. I need to update both the field and the constructor here, matching DatabaseBackupService. Any caller that still passes the old type also needs a look. A test should check that EnsureFullBackup copies only the full zip into the day folder and that CleanOldFiles keeps the logs folder.